The stall-detection loop in ImportModel's automatic stepping keeps its state in variables whose names give no hint of their purpose. This makes the 45-second stall logic hard to read and review. The variables should be renamed to say what they hold, with no change in behaviour.

The loop builds a string from each item's status, its counts and its held value, joined by "|". If that string differs from the previous one, the loop stores it and resets the clock. If it matches and more than 45 seconds have passed since the clock was set, it sets stepping and resets the clock. The state lives in `was`, `sinceA` and `seen`. "sinceA" is especially unclear, since no "A" appears nearby except the unrelated local `a = auto`, so readers may think the two are linked. I'll rename them to `lastPrint`, `stallFrom` and `print`, which describe a fingerprint and the moment the stall clock started.

The change is only a rename. The strict `> 45` comparison, the empty starting fingerprint, the clock starting at `nowS` before the loop, the reset on stepping, and the `fails = 0` reset all stay exactly as they are. Existing tests of the stall behaviour should pass unchanged. No other files are changing in the same change, so nothing there refers to these locals. Since they are method-local, that is unlikely.